Several helpers carry needless ceremony: temporary variables that only get returned, duplicated namespace qualifiers, and a stray double semicolon. This makes small, frequently-read utility code noisier than it needs to be. Tidy it up without changing any behaviour, including the exceptions thrown for missing config keys.

The two config readers in this utility class each open a Configuration, copy AppSettings.Settings[key].Value into a local called value, and then return that local. The Updater variant also spells out System.Configuration.Configuration even though the short Configuration name already works in the sibling method. I will return the lookup directly and use the short type name. Behaviour stays the same. A key missing from appSettings still fails at the same Value access on the indexer's null result, as the existing comment warns. Updater.exe is still loaded from the executable's folder, and its ".config" file is still mapped beside it.

The same cleanup applies elsewhere. The param aliases in Register and resetPassword go, and vo is passed directly. The redundant System.IO qualifier on REGION_PATH goes. In getServerVersion I inline the URL, drop the extra semicolon, and return new Version directly. It is worth a look that the user agent still renders the same when GetCurrentApplicationVersion returns null. There is no new logic, so the existing tests just need to keep passing. Useful ones would pin the return value of a known key and the exception for a missing one.